The state classes nested in PedBehaviorScript.PedContext override their lifecycle members under unreadable names such as Ḱ̏8, ẃ̏5, á̏6 and ź̏7. CoverTask uses different names again for the same slots. PedContext is Private, so nothing else in the project can reach these states. That makes the behaviour code hard to read, hard to discuss and impossible to test. The lifecycle members need clear, consistent names across every state, and the states need to be reachable from inside the assembly.

In ActiveState the four overrides are hard to tell apart by name. Ḱ̏8 always calls Holder30.lta, and per its comment the reset only acts while a run is in progress. ẃ̏5 takes a new target only at Level 0, and only when EntityChecker.iio accepts it. á̏6 reports a follow action as due only once Level passes 4. ź̏7 is simply Level > 1. ClimbTask, ApproachPedTask and CombatBehavior override the same slots. CoverTask calls the same slots StartCondition, FinishCondition, Process and Begin. Readers have to infer meaning from bodies, and PedContext being Private keeps test code in the assembly from reaching any of it.

I am naming the slots by what they do across all states: Halt, Restart, IsOverdue and IsRunning, plus AcquireTarget and UpdateTarget where those slots appear. Alias wrappers that keep the old names would leave two names for each slot, so I am renaming outright. StateBase must declare the new names, and every override in every state has to move together or the build breaks; I still need to check each StateBase member and any callers. PedContext becomes Friend rather than Public, which opens it to the assembly only. Every partial declaration of PedContext has to carry the same modifier. The summary on IsRunning still mentions ẃ̏5, and that needs a look.

Tests should fix the current behaviour. IsRunning is false at Level 1 and true at Level 2. Restart during a run keeps HeldEntity. IsOverdue stays false at Level 4 or below whatever time has passed. A repeated Halt at Level 0 does nothing beyond the Holder30 call.